Many scenario tests repeat the same hand-written loop. Each one advances the game in half-second steps until some condition holds or a step limit is reached. The loops differ only in their limits and conditions, so they are noisy and easy to get subtly wrong. I want one shared, readable way to wait for a condition within a time budget.

Most tests currently declare a flag and run a for loop. Every pass calls Engine.Run(0.5f) and re-evaluates a condition, and the flag is usually asserted after the loop. The caps appear as step counts, such as 40, 16, 80 and 120, so the real time budget has to be worked out by halving them. Some loops also put the check in the loop header, which reads differently from the rest. I'll put a helper on Match that takes seconds and a Func<bool>. It runs half-second steps for seconds * 2 iterations and returns true as soon as the condition holds. Returning a bool lets callers assert it directly, ignore it, or keep it, as the rave test does with moved.

Budgets must stay the same, so 40 steps become 20 seconds and 16 steps become 8. In the pogo crate test the lambda assigns crate as a side effect, which keeps the later position set working. The dragon case accumulates flags across calls, so it needs a block lambda. The condition is checked only after a step, whereas loops with the check in the header also checked it before the first step.